The CM17A sends the wrong house code for C through H and K through P, so those modules never respond. Separately, two threads sending through the same CM17A can interleave their bits and garble both commands. Both should be fixed and covered by the CM17A test.

The house code table in the CM17A maps C–H to 0x80–0xD0 and K–P to 0x00–0x50, as if the codes ran in alphabetical binary order. X10 house codes don't. That is why the test currently expects "54 78" for P16 TurnOff. With P corrected to 0011 (0x30), the expected frame becomes "34 78". I'll rewrite the whole table against the X10 code order rather than patching one letter, and change that assertion to match.

SendCommand already wraps the bit-banging in a lock, but the lock object is a fresh local created on every call, so it excludes nothing. The fix is to make it an instance field. The device is probably shared per port through Instance, so that field covers every holder. A static lock would needlessly serialize separate ports, and locking on the instance itself would expose the lock to callers.

The test should start a thread sending A2 TurnOn while the main thread sends A3 TurnOn. It then takes two frames, sorts them because the order isn't deterministic, and expects "60 08" and "60 10". Interleaved bits would produce other strings.